Several MainForm helper and handler names are left over from an older "palette/sidebar" wording. Examples are TryGetSidebarPdfs and OnSavePaletteFromContextClick. They no longer describe what the code does, which is handling dropped PDFs and saving or creating PDFs. Rename them to match that behavior so the drag-and-drop and context-menu code reads correctly.

The drag-over and drop handlers in this partial of MainForm decide whether to offer Copy by calling TryGetSidebarPdfs on the dropped data. On drop they then either open the PDFs when there is no workspace or append them. The helper itself lives in another partial and checks that every dropped item is a PDF path. The main form's own drag handlers call it too, so it is not specific to the sidebar. Likewise, the context-menu handlers named after "palettes" actually call SaveContextPdfAsync, CreatePdfFromSelectedAsync and SaveSelectedPdfsAsync.

I'll rename the helper to TryGetDroppedPdfs, changing its definition and all of its call sites together. That covers both calls here and the two in the main-form drag handlers. The three click handlers get names that mirror the async methods they call, and the menu wiring is updated to match. This is a pure rename with no change in behavior. The compiler will catch any reference I miss, so a build is the real check. The existing drag-drop behavior tests, if any, should pass unchanged.